Long jumps do not behave as players expect. The collision boxes along the track are deeper than the tiles' spacing allows, so a 7-step hop that should end in a single tile of water can be caught by the land just past it. Falling into one tile of water should end the run. A 7-step hop over a hazard row should land cleanly on the land beyond, not touch the row's trigger.

Today the depths along z are not all the same. Tiles are 0.6 deep, hazard zone triggers 0.8, and ground, crocodile, shark, hippo, pit and cargo mover boxes 0.9. The player's own box is 0.4. With boxes that deep, a body still moving forward after a long hop overlaps the neighbouring box, so the outcome depends on which box it meets first. I want one shared depth of 0.4 for every track box and half of that for the player. By my sums, a 7-hop into one water tile carries about 0.64 past that tile's centre before sinking, and a 7-hop over a hazard row reaches about 0.6 past the row when it drops to the trigger's height. Neither reaches the next box. Shrinking only the player would leave the track boxes inconsistent, so I make all of them share the same value.

The high score test currently holds and does a 3-jump into water at z 54. I am changing it to hop to 69 and then jump 7 into the lone water tile at z 76. It should pin the new score of 25, the share text, and the highscore marker at z 69. The death tests probably need a look too, so that multi-hop approaches still reach each hazard.